The stats code in FTKGameStats uses placeholder local names like num, str, text, str2, text2 and statsName2/statsName3. In UpdateGold and the disconnect reporting it is hard to tell what each value holds: the party gold total, the region-keyed stat name, or the cause-keyed stat name. Readers should be able to follow these methods without tracing every assignment. Behaviour and the stats that get sent must stay exactly the same.

UpdateGold adds up m_Gold across FTKHub.Instance.m_CharacterOverworlds into a local called num, then keeps the highest value in m_MaxGold through Mathf.Max. The disconnect method sends three custom stats. The first uses statsName with Cause and Region. The second uses a name made from "Disc" plus the region code, and its dictionary holds only Cause. The third uses "Disc" plus the cause string _s, and its dictionary holds only Region. The generic names str/text/statsName2 and str2/text2/statsName3 hide the difference between the second and third stats. That difference is the whole point of sending both.

I'll rename the locals to partyGold, regionPrefix/region/regionStatsName and causePrefix/cause/causeStatsName. I'll keep the existing shape, with separate prefix and value variables and fresh dictionaries, rather than merging the concatenations into one expression. That keeps this a pure rename with no chance of changing which dictionary is passed to which stat. The sibling files (EnemyDummy, CharacterAbility, GameStage) are getting the same kind of rename, so this fits that cleanup. Nothing outside the method bodies changes. The strings sent, the dictionary keys, and the order of the SendCustomStats calls all stay the same. A test, if any, should pin down that a disconnect still sends "Disc"+region carrying Cause and "Disc"+cause carrying Region, and that m_MaxGold never goes down.